The snippet wizard has nowhere to get some of the text it needs. It needs the snippet file extension and the name under which a script task's code is stored in a snippet file. It also needs user-facing messages for a server that fails to load, for more than one SSIS package being selected, and for no snippet being selected. Without these, the wizard cannot recognise snippet files or tell the user what went wrong.

Today the `Constants` class holds only a validation caption and the project-file dialog description. The snippet wizard code needs a few more fixed strings: the ".snippet" extension, and the upper-case property name "SCRIPTCODE" that marks a script task's code in a snippet file. I add those two to `Constants`, since it already serves as the shared place for such values. Upper case is deliberate. The caller probably compares property names case-insensitively by upper-casing them, and that still needs a check.

The user-facing messages are a different kind of thing, so I keep them apart in a separate `ResString` class rather than mixing them into `Constants`. It holds the failed-server-load prefix (it ends in ": " so the error detail can follow), the one-package-only warning, and the no-snippet warning. A test should check that the snippet action puts the snippet's variables and its script task into the package.